The resource interface in the km package refers to I/O and collection types under a `pritatix` namespace. Sibling classes like `BiResource`, `StreamUtils` and `FileUtils` are moving to the IKVM `java.*` types. This interface should declare the same `java.*` types so its implementers still compile and match it.

Right now the interface aliases `IOException` to `pritatix.io.IOException`. It declares `getSupportedFunctions()` as returning `pritatix.util.List` and `getContent()` as returning `pritatix.io.InputStream`. The implementing class `BiResource` is switching its overrides to `java.util.List` and `java.io.InputStream`, and its base class to `java.lang.Object`. Once that happens its signatures no longer match this interface. It would stop satisfying `IBIResource`, and callers passing its streams into `StreamUtils.readInputStream` would hit type mismatches.

The fix is to point the alias and the two return types at the `java` namespace. A local shim or alias that maps `pritatix` onto `java` would also work, but it would hide the mismatch rather than settle on one set of types. The other interface members and the lifecycle types in these hunks stay as they are. Any remaining `pritatix` references elsewhere in the project still need a look. A compile-level check that `BiResource` implements the interface is the main test. A second test should confirm that `getContent()` returns a fresh stream per call that `StreamUtils.readInputStream` can read in full.